Downloading a whole folder fails in the test environment because the test file system has no folder download, and test streams report an error on every write. Quick link failures also land on the wrong page. Folder download and quick link handling should work end to end against the test data.

Today a TestStream can only be built from a file path, opened for read or write, so there is no way to wrap an in-memory stream such as a zip built on the fly for a folder download. I want a constructor that takes an existing Stream and a name, so the test file system can hand back an archive named after the folder. The write method also sets ErrorCode to 1, which callers that check for 0 treat as failure, so every write through a test stream looks broken. It should report 0.

On the page side, an invalid quick link currently redirects to QuickSendInvalid.aspx. I'll point it at QuickLinkInvalid.aspx and still need to check that page exists in the project. A test should confirm that a folder download yields a readable stream with the expected name, that writes return 0, and that an invalid quick link lands on the right page.